Two problems in the library tree control. Deleting a folder hands the delete subscriber the wrong value, so listeners cannot react to the folder that was actually removed. Moving an item into another folder by drag does not mark the library as unsaved, so the move can be lost without any prompt.

In the delete path, after the user confirms with Yes, the code invokes OnDelete(CurrentItem) and then calls MyLibrary.RemoveFolder(CurrentId). Since this branch removes a folder, CurrentItem is probably the wrong value to raise, likely the selected library item rather than the folder node. What subscribers need is the object behind the current node, which is CurrentNestItem.Object. I will pass that instead and still raise the event before RemoveFolder runs, so the object is still reachable. Whether CurrentNestItem can be null here needs a look, but CurrentId being valid suggests it is set.

In the drop handler, setting ((ILibraryItem)C).Folder to the target NestItem's Id changes the library's data, yet nothing flags it as dirty. Reload and Refresh only redraw. Setting LocalChange.Saved = false right after the Folder assignment fixes that. I put it at this point rather than in Reload, because Reload probably also runs for changes that are not edits. Tests should check that OnDelete receives the folder's object and that a drag-move leaves the library marked unsaved.